The connection to an ESXi host builds its own web service client inside its constructor: the address, cookie container and request timeout are all fixed there. Because of that, the connection can't be given a different or fake client, so the code that logs in and talks to hosts can't be tested without a real host. The server class that uses it also can't choose how its connections are made. I want a connection that can be handed a ready-made client, while the existing way of connecting by server, port and timeout keeps working and still reports the host's certificate thumbprint.

Right now `EsxConnection(server, port, timeout)` creates a private nested `ThumbprintCapturingVimService`. It builds the URL `https://{server}:{port}/sdk` and uses 443 when the port is not positive. It also gives the client a fresh `CookieContainer` and clamps the timeout to between 1 ms and `int.MaxValue`. `SslThumbprint` reads straight from that nested type, and `Dispose` disposes the service. Since the type is private and built inline, no caller or test can supply another `VimService`.

I'll move the thumbprint-capturing client out into its own public class with the same behaviour. Its certificate callback takes the server's certificate as it is and records the hash as colon-separated hex. A `VimServiceFactory` will do the URL, cookie and timeout setup. `EsxConnection` gets a constructor that takes a `VimService` and throws `ArgumentNullException` on null. The old three-argument constructor chains to it through the factory, so existing callers keep the same settings. One difference: the factory rejects a null or empty server, so the old constructor now fails early there. `SslThumbprint` can no longer assume the capturing type, so it casts and returns null for any other `VimService`. That is better than forcing every injected client to be the capturing subclass. The connection still disposes whatever service it was given, so it takes ownership of that service, and callers need to know this.

Outside this file, `EsxServer` needs a way to get connections from an injected connection factory and client factory. It should fall back to the direct constructor when those factories are missing. It should also take its request timeout and lifetime from settings instead of the hard-coded ten minutes. Tests should pin down that a null service throws, that `SslThumbprint` is null for a plain `VimService`, and that disposing the connection disposes the injected service. They should also check that the factory produces the 443 default URL and the clamped timeout.